Two of the HTTP helper methods in the Caltafen.uReset.Fingerprint namespace deserialize the response body into a temporary local and then return it on the next line. The extra variables add noise. The methods should return the deserialized value directly, with behaviour unchanged, so the code is easier to read.

Both methods read the response stream with a StreamReader and ReadToEndAsync. They then call JsonConvert.DeserializeObject, one for TOut and one for T. Each stores the result in a local, fromString in one and deserializeFromString in the other, and returns that local straight away. Neither local is used anywhere else, so returning the DeserializeObject call directly saves one line per method. The type parameters, the await and the return value all stay the same. This is a pure readability cleanup, and the same inline-return style probably applies to similar helpers in other files.

I am leaving the StreamReader itself alone. It is created without a using, and disposing it would also close the stream. Changing that is a separate concern from this tidy-up. No new edge cases come up, because null or malformed JSON goes through the same DeserializeObject call as before. Existing tests that check a round-trip of a deserialized payload should keep passing without any change.